A hero with no sound component attached throws a null reference when it is hit or healed. Losing the sound should not break the game: the hero should still take damage and die, and the player should still be able to revive it.

In HeroBehaviour, the be-hit handling triggers the hit animation, then calls _hpc.hs.OnDamaged() before the camera damage action. OnHeal calls _hpc.hs.OnHealed() directly. Both assume the hero property cache always carries a sound component. When hs is null, the hit path throws partway through. That means the camera step and whatever follows never run. Healing on revive probably fails the same way.

The smallest fix is a null check around each of the two sound calls, so sound stays optional and the rest of the logic runs unchanged. Both call sites need it, not just the damage one, since a revive probably routes through OnHeal. The test in DamageTests should pin down the whole flow. It clears hero.hs, deals a killing hit, advances a frame, funds the revive with hard currency and clicks btnRevive. It then checks that the hero is no longer dead and that RevivePanel has gone.